Dead tanks still react to damage they should ignore. A training-center enemy killed by one shell can "die" again when a second shell lands, which records the kill twice. Ramming a wreck also keeps dealing damage. In addition, hit particles on AI tanks point in odd directions. Dead tanks should ignore further shells and rams, so each death counts once, and hit effects should face away from the tank.

In the AI health manager, the tutorial branch of the hit handler calls Damage(9999) on every tutorial hit. It skips the alliance check and the leader check, and it has no alive check either, so a second shell on an already-dead trainee runs the death path again. The ram handler has the same gap: it sends OnHit with the computed damage no matter what state the tank is in. The comment there even says ramming has no alive check. I'll guard both calls with objectState.isAlive. That is the smallest fix and matches how the other damage sources already behave. I'm not putting the check inside Damage or OnHit, because the bullet path already handles alive state its own way and I don't want to change it. The active (player) health manager has the same unguarded ram OnHit, so it gets the same guard.

The particle rotation uses Quaternion.FromToRotation(transform.position, lastHitPosition). That treats two world positions as directions, so the result depends on where the tank sits in the world. The intended rotation is from Vector3.forward to the hit offset, lastHitPosition minus transform.position. I'll fix both managers the same way.

Tests should pin two things. First, ramming a dead tank adds no extra killer. Second, a tutorial trainee shot twice ends up dead with exactly one killer recorded.